Several test classes each build their own running-trial licence row before exercising the app, with slightly different start and expiry dates and different rules about when to replace an existing row. Tests sharing a fixture can see inconsistent licence state depending on order. I want one consistent way to put the app into a running trial for tests.

Today the same LicenseState seeding is copied across ScheduleTestBase, MobileApiTests, SettingsTests, SensorRuleTests, SensorTests and the VideoFeedTests fixture, and the copies disagree. Some delete all rows first. ScheduleTestBase only replaces the row when no unexpired one exists. VideoFeedTests just adds a row. SensorTests skips seeding entirely when any licence row is present, even an expired one, and that same early return also controls whether it seeds WeatherStationSettings. The dates vary too: some start the trial now with seven days left, others a day ago with six. I am putting one helper on AppFactory that clears the table and inserts a single running trial, so every test starts the same way. Always replacing is simpler than checking for an existing row, and it matches what half the callers already do.

Each caller then becomes one call. SensorTests still needs its weather-settings seeding to run only once, so its early return should check WeatherStationSettings rather than LicenseStates. The VideoFeedTests fixture sets up in a synchronous constructor, so it will have to block on the async helper there. SensorRuleTests keeps opening its own context for the email settings after the helper runs. A useful check is that a test running after another one that left an expired or different licence row still gets a running trial.